Two garage tests each repeat the same six-line setup: start fresh, load the City scene, set the saved garage category and vehicle, load the Garage scene, and fetch the showroom. Only the category and the vehicle differ between them. This duplication makes the tests harder to read and means every new "open the garage on this saved choice" test copies it again. The setup should be shared so each test states just the saved category and vehicle it starts from.

Right now TheGarageOpensOnTheSavedVehicleAndItsIconsAndArrowsSelect and AVehicleOfAnotherCategoryShowsNoneWithTheSpotsSpreadAndTheNextSelectionShowsIt open the same way. Each calls Play.Fresh and Play.Load("City"), writes User.instance.garage.category and User.instance.garage.vehicle, calls Play.Load("Garage"), then takes the Garage from Showroom(). The only difference is Fire versus Police for the category, and the vehicle is "prefab_fireTruck" in both. I'll pull this into a static helper that takes a VehicleType and a vehicle string and returns the Garage. That fits the file's existing static helpers such as Front and Showroom. Both tests then shrink to a single line that names their starting point. I prefer a helper with parameters over a shared constructor or fixture, because the saved values must be written after City loads and before Garage loads, and a fixture couldn't vary them per test.

The order of the calls matters. The saved values have to be in place before the Garage scene reads them, so the helper keeps exactly the current sequence. Nothing else in the file needs to change, and the assertions stay the same. Other tests in the file may set up the same way and could use the helper too, but I'll check those separately. The existing assertions already cover the behavior: currentVehicle, material colour, icon count, and the front spot at x = -10. They should pass exactly as they did before.